Many designer source files carry using directives for namespaces they no longer reference, such as Components, Constants, Utility, and several Expressions sub-namespaces. These create analyzer noise, obscure each file's real dependencies and make refactoring harder. The imports should list only what each file actually uses, with no change in behavior.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Components and .Constants, the Expressions.DataProvider, DataProvider.RuntimeExpressions and Expressions.Parsing namespaces, and GrapeCity.QuaveRen.Utility.Reflection. As far as I can tell, nothing in the file resolves a type or extension method through them. The same pattern repeats across the designer Tools, SmartPanel, Map and Behavior files, where Utility, Designers.Core, Controls and similar imports have outlived the code that needed them. The cleanest fix is simply deleting the dead directives. I won't touch the remaining code or hide the warnings with suppressions.

The risk is extension methods, and types that resolve only through one of these namespaces. Reflection helpers and expression-visitor extensions are the likely cases, since dropping one of those breaks the build rather than changing behavior. I also need to watch for ambiguities that an import was quietly resolving. A full solution build with no new errors is the real check. It also needs a pass for unused-using warnings, to confirm each directive I drop was actually unreferenced. No runtime test applies, because behavior should stay identical.